The redaction search only offers one way to match typed words: it ignores case and accents, matches anywhere inside longer words, and treats each digit literally. Users want the usual find options as well. They want to match case exactly, to match whole words only so "cat" does not hit "concatenate", and to let any digit stand for any digit so a template like an account number catches every instance. The app should be able to run a single query that carries the words, these options and the chosen sensitive categories, and get back matches labelled by category.

Right now `RedactionSearch.Find` takes a words string and a set of `SensitiveKind`s. It splits the words with `Terms` and passes each term to `SensitiveText.FindWords(word, text)`. That call has fixed options, `CompareOptions.IgnoreCase | IgnoreNonSpace`, and no other knobs. The result is a list of `RedactionCandidate`. The word hits come first, and on overlap the earlier term keeps the hit. None of the three options the UI wants can get through this path.

I am adding `matchCase`, `wholeWords` and `anyDigit` to `FindWords` and to this `Find` overload, all defaulting to false so existing callers behave as before. In `FindWords`, matching case just drops `IgnoreCase`. For any digit, every digit in both the term and the folded haystack becomes '0'. That is one character for one, so the position map stays valid. For whole words, I reject a match when a letter or digit sits on both sides of its start or of its end, and resume one character further on rather than skipping the whole match. That way an overlapping valid hit is still found.

On top of this I add a `Find` overload taking a `RedactionQuery`. It joins the query's words with '\n', which `Terms` splits on. It maps the query's `RedactionFind` kinds to patterns through `RedactionFinds.Pattern`, reads the three options from the same set, and converts each hit's kind back with `RedactionFinds.Of`, falling back to `RedactionFind.Words` for word hits. The kind `SensitiveKind.Word` is renamed to `Words`, so the comment in `Find` that mentions it needs the same rename. Tests should pin down case-sensitive misses, "cat" not matching inside "concatenate" while still matching a standalone "cat", digit wildcards keeping the reported range on the real text, and the query overload labelling word hits as `Words`.